The diamonds, coins and energy shop pop-ups are built twice, once in the map scene setup and once in the game scene setup. The two copies already differ in small ways and will keep drifting. Both scenes should build these pop-ups from one shared definition, keeping only the parts that really differ, such as the watch-video control. That way a fix or a new pack only has to be made once.

Right now each scene builds the pop-ups itself. It sizes the amount and price arrays from GlobalVariables.gemsAmounts or coinsAmounts, then passes those arrays to Make.Packs, which fills them. Two other helpers live only on the map side. Label, which makes a text named after its language key and records it in the scene's text list, is a method on MapContext. ParticlesPrefab is a private static in the map code. A shared builder that both scenes call can't reach either one, so I'm moving both into Make. Label will take the text list as a parameter, which lets the game scene pass its own texts. ParticlesPrefab will take an optional duration, passed through to Particles, and MapContext.Label will just forward to Make.Label.

I'm changing Packs to take a count and return the arrays through out parameters. Callers then no longer allocate two arrays of matching length themselves, which is easy to get wrong. Keeping the old signature and allocating inside the shared builder would also work, but Packs is the helper that knows it makes one Amount and one Price per button.

Every existing Packs caller has to move to the new signature. The map's ParticlesPrefab call sites switch to Make's version. The pop-up builders in the map file have to take the canvas, texts and menu manager, plus a callback for the watch-video layout that differs between scenes. A test should check that Packs returns arrays of the given count, with each button's texts in place, and that every Label ends up in the supplied list.